The monitoring board diagram controller no longer builds. The input lookup for the selected diagram element still calls `ProcessingNodeSetup.GetPossibleInputs` with the old named arguments `IgnoreMutablePersistence` and `IgnoredKnownInputs`, which that method no longer accepts. The file also carries several `using` directives it does not need.

The controller should build again against the current signature. Selecting a node should offer the same set of possible inputs as before. Selecting a processing flow should still offer none, and the action should stay disabled. The leftover imports should go so the file stays clean.

When one element is selected on the monitoring board, `DiagramMonitoringBoardViewController` works out which input types it could take. A `ProcessingFlow` gets an empty array. Any other element gets `ProcessingNodeSetup.GetPossibleInputs(type, IgnoreMutablePersistence: true, IgnoredKnownInputs: true)`. If the result is empty, the action is disabled for that selection. The setup method's parameters are now named `pull` and `push`, so the old named arguments no longer compile. Both old flags were true, and as I read it they probably correspond to pull and push in the same order. I still need to check that against the method itself, because named arguments bind by name, not position. A wrong pairing would compile cleanly and silently change which inputs are offered.

I'm keeping named arguments rather than switching to positional `true, true`. That keeps the call readable, and a later rename will break it loudly again instead of passing unnoticed. The `ProcessingFlow` branch, the `.ToArray()` and the empty-result check stay exactly as they are.

In the same pass I'm dropping imports that look unused here:
- `DevExpress.ExpressApp.ModelAdapter`
- `VELTETOR.BOMES.Base.Translation` and `VELTETOR.Enterprise.Translation`
- `VELTETOR.BOMES.Persistent.Nodes`
- the `UserInterface.Filter` and `UserInterface.Repositories` namespaces
- `VELTETOR.Utils.Extensions`

Some of these may also have moved or vanished with the wider cleanup. A build will confirm that nothing in the file still relies on an extension method from them.

A test should check two things. For a representative node type, the offered inputs should equal what `GetPossibleInputs` returns with both pull and push set. For a `ProcessingFlow` selection, no inputs should be offered and the action should be disabled.